In the fraction-to-whole-number questions, a wrong final answer is never recorded in the user's answer list. Only correct attempts reach the results, so reports under-count mistakes. Wrong answers should be logged too. Separately, the number-shuffling routine should not swap equal values needlessly.

In the wrong-answer branch of the answer check, the code sets userAnswer.correct to "0" and sets question_id. It also builds the answer string from finalwhole, finalnumer and finaldenom. But it never calls AddUserAnswerIntoList, so the filled-in record is simply dropped. The existing comment even says so. The fix is to call AddUserAnswerIntoList(userAnswer) right after the record is filled and before the 1.45-second wait. That way it is logged even if the coroutine is cut short. I'll update the comment to match. GameManager_P298 overrides the same branch, so it needs the identical call there. Otherwise the subclass keeps the old behaviour. A test should check that one wrong submission adds exactly one entry with correct "0" and the joined answer text.

In the swap loop, when left < right and numbers[left] equals numbers[right], the swap does nothing useful. I'll advance left and continue instead. This probably needs a check that the loop still ends and that the order of distinct values is unchanged.